Across the MonitorMasterTemp report builders, the two-point reading options and the sensor and winding on/off flags are read from radio buttons by wrapping each `Checked` value in `Convert.ToBoolean`. The value is already a boolean, so the wrapping only adds noise and suggests a type conversion that never happens. The goal is cleaner code that tests the radio button state directly. Every report should still produce exactly the same " X " marks and "on"/"off" text.

In this form the report data table is filled from radio buttons. `sOPCAOLeitura2Pontos1` and `sOPCAOLeitura2Pontos3` get " X " when `rdbLeitura2PontosMedia` and `rdbLeitura2PontosIndependente` are checked. The five `sOPCAOOn_PassoAFPasso` strings switch to "on" from `rdbOn_Sensor1`, `rdbOn_Sensor2` and `rdbOn_Enrolamento1` to `rdbOn_Enrolamento3`. Each condition is `Convert.ToBoolean(x.Checked)`. `Checked` is a bool, so this is the identity overload and returns the same value. Nothing is broken; the call is just redundant and implies a conversion that does not exist.

I test `Checked` directly and leave every assignment, default and column name as it is. I don't fold these into ternaries like some sibling forms use, because the if-with-default style here is fine and changing it would make review harder. The same pattern appears in the other MonitorMasterTemp variants (Full, 3G, OLED, LCD). I apply the same cleanup there so they stay consistent, and I still need to check the remaining forms for leftover `Convert.ToBoolean(...Checked)` calls. Behavior is unchanged, including the comment about both two-point options being marked if both buttons were checked. A test, if any, should fix the generated P46OPCAO and P49OPCAO values for checked and unchecked states so the output matches what it was before.